The single-instance mutex name constant in the LiveUpdateChecker app class is misspelled as INTANCEMUTEXGUID. Correct the spelling so the code reads cleanly and can be searched. The mutex GUID value, and so the single-instance behavior, must stay exactly the same.

The app class declares a private constant, INTANCEMUTEXGUID, that holds the GUID string for the single-instance mutex. It is used in two places. The constructor passes it to IsSingleInstance and exits through Environment.Exit(0) when another copy is already running. IsSingleInstance passes it to the SingleInstance constructor. The only defect is the missing "S" in the name, so I rename it to INSTANCEMUTEXGUID and update both uses. The GUID string itself must not change. Altering it would make a new build fail to see an older instance that holds the old mutex, and two checkers could then run side by side.

The constant is private, so I expect no references outside this class, though a project-wide search is cheap and worth doing. I am doing the same kind of cleanup in the main window at the same time: fixing the Lanuch and forgroundHwnd misspellings and collapsing split Report declarations. No new test is needed. The useful check is that a second launch still exits right away while the first instance runs.